Nothing tests the fire-resistance rating of a slab. The program works that rating out only when it starts without a command line, so a test that drives the form inside the test process never reaches it. I want a test that proves a selected slab gets the expected rating by loss of bearing capacity.

When the test assembly runs as a program, its entry point in FilesTests only plays the mailbox-import scenario. It starts the form, sets the licensed state and answers boxes. Run, which starts a process and gathers its output, and AnswerBoxes, which closes modal boxes with Yes or OK, are both private to FilesTests. The fire check needs a real start with no command line, so the new test has to launch the assembly again as the program's host and read what it prints.

I could build a separate host executable, but reusing this Main is simpler. An environment variable set by the test picks the fire scenario, and Main hands control to that scenario in SectionTests and returns, so the mailbox path is untouched. For SectionTests to reuse the helpers, Run and AnswerBoxes become Friend. The scenario must keep answering the modal demo message that appears at start, and it must exit on its own so that Run's wait ends. The test should check that the printed line carries the R109 rating from Text29.